The menu-click handler uses the raw numbers -2001 and -1000 to recognise disc-menu toolbar context items and to work out which disc was picked. These values should come from the same named menu-id constants used elsewhere, so the numbering can't silently drift out of step.

Today the handler picks index 1 (toolbar context menu, meaning disc menus) when the event id is at least -2001 and below -1000. Later it computes disc as the event id minus -2001. The automation branch of event 400 relies on that value to pick a disc, and falls back to disc 0 when it is past the disc count. Both numbers are bare literals. The class c probably already defines cDelPath and cAddPath as the edges of this id block. If I swap in those names, the range check and the disc offset track the constants, and it's clear these ids are tied to the path-menu numbering.

This only holds if c.cDelPath really equals -2001 and c.cAddPath really equals -1000. I still need to check their values. If either differs, the range or the disc index shifts and the wrong disc plays. The lower bound stays inclusive and the upper bound exclusive. A test should confirm that the lowest id gives disc 0, that ids just under the upper bound still map to index 1, and that the upper-bound id itself does not map to index 1.